On Mono, a device node's context menu in the project tree does not reflect the node's state. The standard entries (online/offline, documentation and so on) keep stale enabled and visible settings. While the DTM is running an action, its own menu items can still be clicked. The menu should show each node's real state on both .NET and Mono, with every item disabled while an action runs.

Right now the node menu is built by merging the DTM's device menu into the standard m_dtmNodeContextMenu through InsertDeviceMenuToStandardMenu. Only after that do CustomizeNodeMenu and CustomizeAdditionalDocumentationMenu run, and they work on the resulting nodeMenu. On .NET, MergeMenu links each copy back to its source item, so changing the originals still shows up in the merged menu. Mono makes independent copies, so the customization never reaches the merged copies, or reaches them inconsistently. The fix is to customize the standard menu first and merge afterwards, so the copies take the state that is already set. I could customize the merged menu instead, but that means finding items by reference in a menu whose copies are different objects on Mono.

The order matters because CustomizeNodeMenu probably disables everything while an action is active. The documentation customization now runs before it, so it has to set m_nodeMenuDocumentation.Enabled to hasHelpInfo. Otherwise the item stays disabled from an earlier action. The DTM's own items are not touched by the standard customization. So when dtmProxy.DTMState is ActionEventActive, I disable them with EnableAllMenuItems before merging. A test should right-click a node during and after an action and check each item's Enabled and Visible, including documentation and the DTM's entries.